In the trial scene built for the invasion dialog, the clear-cooldown button is attached directly to ObjUI, so it appears even when no wait is running. It should sit under the countdown label so it shows only while a cooldown is actually counting down.

Right now the scene setup looks up btn_clearCdTime as a direct child of ObjUI. The button is always active no matter what state the dialog is in. UiInvasion shows the labelCdTime countdown only while a wait runs, probably by toggling that label's GameObject. A button that belongs to that countdown should sit inside it, so it inherits the same visibility. I'll find the labelCdTime UILabel under ObjUI and look up btn_clearCdTime beneath its transform. The button then becomes inactive in the hierarchy whenever the label is hidden. I could instead have UiInvasion toggle the button itself, but that duplicates state that the hierarchy already carries.

For edge cases, I need to check that labelCdTime really exists under ObjUI in this scene. Child<UILabel> probably fails otherwise. I also need to confirm UiInvasion hides the label's GameObject and not just its text. In the test, once the dialog opens with no wait running, btn_clearCdTime.activeInHierarchy should be false before tapping BtnChallenge.